When several status replies come back close together, the status handler can receive snapshots out of order. An older snapshot can then arrive after a newer one and overwrite it. Subscribers should always receive the status snapshots in the order they were taken, so the last one they see matches the current state.

In the async callback, the code updates Statuses under a lock. When a value is new or has changed, it copies Statuses.Values into an array, still inside the lock. It then calls statusHandler after the lock is released. Two callbacks can each take a snapshot in turn but call the handler in the opposite order, because nothing orders the calls once the lock is gone. The fix I'm choosing is to call statusHandler inside the lock, right where the snapshot is built. The handler then runs in the same order the arrays were made.

The cost is that the handler runs while Statuses is locked. A slow handler delays other status callbacks. A handler that calls back into code that waits on Statuses from another thread could deadlock, so the subscribers probably need a look. I'd rather not add a sequence number and make every subscriber drop stale snapshots. A test should fire concurrent changes and assert that the handler sees snapshots in the order of the changes, with no call when the value did not change.